The start page's "My exports" widget never lists exports that finished successfully; only failed ones appear. Users expect their recent successful exports to show up there so they can find and download them. The widget should list finished exports, both successful and failed, while still leaving out API-triggered ones.

The widget loader takes the acting user's export files from ExportFileService.GetByUserId. It keeps those whose ExportState is Completed or Error and whose ExportContextKey is not "Api", orders them by CreationTime descending and takes five. The export services probably write Success when an export finishes well, not Completed, so successful exports never match the filter. That leaves Error as the only finished state that ever gets through. The fix is to compare against ExportStateEnum.Success instead of Completed. I'm not widening the filter to also take Completed, because nothing seems to write that state. Whether Completed is still used anywhere needs a look before I decide its fate.

The Take(5)-before-load behaviour and the Api exclusion stay as they are, and I'll update the comment to name Success. For the test, I'll extend the existing export round-trip in the advanced module tests. After downloading the file, it should call WidgetController.LoadWidgetExportsForUser and assert that MyExports contains an entry whose ExportFileId matches the export just made.